After a race, fame and money are computed as if the player always finished 2nd, so a poor finish still gains fame and pays the bonus. Pressing Escape on the level-up panel also skips the gold that leveling up should award. Both should reflect the actual race result.

In RaceOver.Start, SetFame is called before rank is copied from Globals.currentUserRank. The existing comment admits that SetFame therefore always sees the field's initial rank of 2. I will assign rank first and then call SetFame, so fame moves up or down with this race's finish. The money calculation in the panel script has the same flaw, because it tests a stale rank. It should test this race's rank instead: currentRank in one place and Globals.currentUserRank in the other. A rank stored from an earlier win on the same level must not make a low finish pay like a podium.

In Update, Escape on the level-up panel only deactivates it. I will route it through HideLevelUpPanel, probably the same path the panel's own close uses to pay out gold, though that needs a look. A test should use rank 5 on a cup round with a stored rank of 1 and progress near a level-up. It should check that money is at most 600 and fame at most 300, and that the level-up shows. After Escape, gold should be 14 and the standings should show.